In the boss script, several local variables have names that mislead readers. A lookup result is called temp. An array of snowballs is called nearEnemyCount, and its length is called maxMinions even though it is a current count, not a cap. In the collision helper the names are testArray and test. Please give these clear names so the spin/laugh decision and the collision-ignoring loop read correctly. Behaviour must not change.

In Start, the object returned by GameObject.Find("_LEVEL MGR") sits in a local called temp. Its only use is to fetch the LvManager component into LevelScript. In Update, the spin branch collects all objects tagged "enemySnowball" into nearEnemyCount. It stores their number in maxMinions and spins only if that value is below 2; otherwise it laughs and sets stateCounter. The name maxMinions suggests a limit, but the value is really how many snowballs exist right now. A reader can easily mistake the comparison for something else. In ignoreCollision, testArray and test say nothing about what they hold: the objects carrying the given tag.

I am renaming these to levelManagerObject, snowBalls, minionCount, taggedObjects and taggedObject. I considered inlining the locals instead, for example comparing the array length directly. I prefer named variables because they document intent, and the existing comments already talk in terms of minion and snowball counts.

Nothing outside these method bodies depends on the names, since they are all locals. The logic stays as it is: the threshold of fewer than two, the Find and tag strings, the check that the object has a Collider and is not the boss itself, and the Physics.IgnoreCollision call. Because this is a pure rename, no new test is strictly needed. Any existing check of boss behaviour should still show spinning with zero or one snowball, laughing at two or more, and the boss never ignoring collisions with itself.